The "modele" branch of the scene loader in SceneManager is hard to read and maintain. Its local variables have meaningless names such as andOne, neoPath, neoNeoPath, neoneoneoPath and ggg. One of them is only a pointless copy of another. Anyone touching model loading has to decode these names before changing anything. I want this block cleaned up so each name says what the value holds, matching the French naming used elsewhere in the class. Behaviour must stay exactly the same: the same paths get built, the same log message is written, and the same GizmoSelect fields are set.

Right now the "modele" case reads Path and nameobj from the XML node. It swaps "#PATH" for Application.dataPath plus "/../", held in andOne. It keeps the result in neoPath unless the path is literally "Resources". If relatifPath is empty, it loads neoPath + nameobj. Otherwise it copies relatifPath into neoNeoPath, rewrites that on OSXPlayer, copies it again into neoneoneoPath, logs, and loads neoPath + neoneoneoPath. After instantiation it fills path, nomObjet and cheminRelatif on a GizmoSelect held in ggg. Nothing here is wrong. The names just hide what each value is.

I'll rename by role. andOne becomes racine, the root the placeholder resolves to. neoPath becomes dossier, the folder prefix. neoNeoPath becomes chemin, the relative or OSX-adjusted path. ggg becomes giz. I'll drop neoneoneoPath completely, since it is assigned once from chemin and never changed. I could have kept it under a better name, but an alias that only adds a line is exactly the noise this cleanup is meant to remove. I'm deliberately leaving the rest alone: the "Resources" check, the Substring(1) on OSX, the concatenation order, and the " chemin complet : " log text. This is a rename, not a behaviour change.

Every variable is local to this case, so nothing outside the block should need editing. Still, I'll check that no other case in the same switch already declares racine, dossier, chemin or giz at switch-block scope, because C# would reject that redeclaration. On the edge cases, dossier still defaults to string.Empty when path is "Resources", and the OSX branch still only runs when relatifPath is non-empty. A test loading a saved scene with one model with relatifPath and one without should produce the same chargementGeneric arguments, log line and GizmoSelect fields as before.